The HUD part of the stage setup keeps its own private list of components for TextMeshPro labels, a rect transform plus a TextMeshProUGUI. The same pairing is already defined for the rest of the stage. The six hint buttons in the hints window are also assembled by hand, as a legacy Text child plus an image-and-button parent, instead of the way other buttons on the stage are built. This duplication lets the HUD drift from the rest of the stage. The HUD should build its text and hint buttons the same way as everything else, with the resulting objects unchanged in kind.

Right now the HUD section of Stage declares HudText as RectTransform plus TextMeshProUGUI. It passes that array to Build.Make and Build.Many for every TMP label: the console text, tutorial key texts, interface hint texts, popup and subtitle texts, dialogue answers, the tooltip's Title and Text, and the key captions in HudKeys and HudHint. The stage already has a shared type list for TMP UI text, TmpUi, which is probably the same pairing. So HudText is a second name for one thing. If one of the two ever changes, HUD labels quietly stop matching the others.

The fix for the labels is mechanical. I drop HudText and pass TmpUi at every call site. I need to check that TmpUi holds exactly RectTransform and TextMeshProUGUI. If it carries anything extra, every HUD label would gain that component, and I would rather know before I do this. HudImage and HudButton stay as they are, because nothing else seems to cover them.

The hint buttons are the less mechanical part. Inside the loop over the six hints, each hint_button is made as a Text child with RectTransform and legacy UnityEngine.UI.Text, and then the button itself with HudButton. I replace that pair with a call to the shared Btn helper. I still need to look at what Btn builds: the parent's components, what the label child is called, and whether the label is legacy Text or TMP. Whatever code reads hint_<i>/hint_button at run time has to find the components it expects there. If Btn names the child something other than Text, or uses TMP where the game reads a legacy Text, the hints window would break even though the stage builds.

Ordering is one edge case. The old code made the child before the parent, and Build.Make appears to create missing ancestors along a path. So the order only matters if Btn adds components to an object that already exists. Since the old calls go away, the parent now comes only from Btn, with no double creation. The add_all_items button in the console still uses the manual pattern with a TMP label and MoveTextOnMouseClick. I leave it alone, because its label is TMP and its extra components go beyond what a generic button helper would give. The dialogue answers' subtitle_text_frame likewise keeps its own component list because of ButtonEventProxy.

Nothing else in this file should need to move. HudKeys and HudHint switch over with the rest. The tooltip's LayoutElement and TooltipResizer, the save icon's UISpriteAnimation and the animation clips are untouched. This fits with related cleanups elsewhere that fold duplicated helpers into one place, such as the per-slot inventory item setup and the notebook camera. So I should make sure no stray reference to HudText is left anywhere in the partial class.

A test should build the stage and then check several paths. Every former HudText path should carry a RectTransform and a TextMeshProUGUI and nothing more than before, for example the console text, tutorial keys_text, subtitle_text, the tooltip's Title and Text, and each key_text under the hint key groups. For each hints/hint_<i>/hint_button with i from 0 to 5, it should check for an Image and a Button and that the label child the runtime code looks up exists with the component type it reads. It should also confirm that objects marked Off, such as keys_text under the any-key hint and text_content under the subtitles, still start inactive.